The ASP.NET site host is meant to keep serving a folder until it is stopped. Today, when the site changes (web.config or bin), ASP.NET unloads the site's domain, and the host tries to start the site again inside the same process. Under Mono that unload sometimes crashes the process or leaves it hung, so the site silently stops answering. This breaks the test fixtures that run the report services and admin site through the host for a whole test run. The host should survive site changes and crashes, keep serving on the same address and port, and leave nothing running once it is killed or stopped.

Right now Main parses the arguments, calls Start to create a Listener for the site, and then loops with stop.WaitOne(1000). When the call inside the try throws AppDomainUnloadedException, the loop calls Start again in the same process. The Listener registers a DomainUnload handler that closes its HttpListener. Everything depends on Mono unloading the old domain cleanly. It doesn't always do that: sometimes the unload crashes the process and sometimes it hangs it. When that happens the host is dead or unresponsive, and whoever started it only notices when requests fail.

I don't want to recover inside a process that may already be broken. Instead I'll split the program in two. The first process only supervises. The site itself runs in a child process, and a site change ends the child. Parsing stays as it is, with one extra argument, --parent, which the supervisor passes with its own process id. Without that argument the program runs Supervise, which starts "mono" on its own assembly with the original arguments quoted, adds --parent, and waits for the child. An exit code of 0 means a normal stop, so the supervisor returns 0. Any other code means it starts the child again. A new constant, Restart (3), marks a deliberate restart, and only other codes get a message on stderr saying the site's process ended. Bad arguments still return 2 in the first process, before any child exists, so a usage error can't turn into a loop.

In the child, the DomainUnload handler no longer closes the listener. Unless Stop has set _stopped, it calls libc's _exit with Restart through P/Invoke. I'm choosing _exit over Environment.Exit or returning from Main because those paths run shutdown and finalization, and that could run into the same unload trouble I'm avoiding. _exit ends the process at once, so the port is released and the next child can bind it. The AppDomainUnloadedException branch in Main also returns Restart now, in case the exception arrives before the handler has run. I'm setting MONO_DEBUG=no-gdb-backtrace on the child so that a real crash doesn't spend minutes producing a gdb backtrace before the supervisor can restart it.

The child must not outlive the supervisor. A test run killed by a timeout, or a SIGKILL sent to the first process, would otherwise leave an orphan holding the port. Watch starts a background thread that polls Process.GetProcessById(parent) every second. If that throws ArgumentException or reports HasExited, the thread kills the current process. This is probably the same idea as the shell watchdog the agent test process uses. The child inherits stdin and stdout because UseShellExecute is false and nothing is redirected. So "press Enter" in non-nonstop mode and the fixtures' output capture should still work. I still need to check how SIGINT and SIGTERM reach the child when only the supervisor gets the signal. The watch thread should cover that case within about a second.

The summary comment needs a sentence saying the site runs in a child process that is restarted on changes or death. The comment in the main loop should say "new process" instead of "new domain". Callers like ServicesHost keep launching the program the same way, so they shouldn't need to change.

A test should touch web.config, or replace something in bin, while the host is serving. It should then check that requests succeed again on the same port and that stderr has no "process ended" line for that restart. A second test should kill the supervisor and confirm that the child process is gone shortly afterwards, so the port is free again.